The restore helper in Utils keeps its own list of kept (non-consumable) offers, duplicating the list ShopManager already holds. If the two lists drift apart, a manual restore could skip an offer or try a consumable one. The helper should follow the shop's single definition.

Right now Utils has a private string array, NonConsumableSuffixes, holding "wel_off_1", "wel_off_2", "ext_off_1" and "ext_off_2". The restore routine loops over it, prefixes each entry with ShopManager.ProductIdPrefix and looks the product up. ShopManager keeps an identical list, nonConsumableSuffixes, that it uses to decide which products are non-consumable. The values match today, but nothing ties them together. A new welcome or extra offer added only in ShopManager would be silently skipped by the manual restore.

I'll drop the copy in Utils and loop over ShopManager.nonConsumableSuffixes. That field is private static, so I'll widen it to internal rather than public. Internal lets Utils read it without exposing it more widely. It stays readonly, though the List itself can still be changed, so callers should only read it. Swapping an array for a List doesn't affect the foreach. A test should check that the restore visits exactly the products ShopManager treats as non-consumable.